The Rithmic self-test has fallen behind the order-request and mock types it drives. It still marks exits with the old reduce-only argument name and reads the mock's recorded orders through a quantity member that no longer matches, so the self-test suite probably does not build, and the Rithmic copy checks cannot run at all. The self-test should build against the current names and keep checking the same behaviour with the same quantities: the partial and full exits, the disarmed refusals, the working-exit accounting, and moving or cancelling resting orders.

The Rithmic self-test builds order requests directly in several places: resting limits that are moved or cancelled, a manual-tagged order that Flatten All must reach, a resting sell followed by a refused market exit, an order that fills while the session is down, and the disarmed-session refusals. Each passes the exit flag as a named argument called reduceOnly. The copy-engine section waits on the mock until a given number of new orders has arrived and the last one carries the expected size, reading that size through a member called Qty on the entries of mock.NewOrders.

Elsewhere the naming has settled differently. The Follower now builds its OrderRequest with Exit: exit and Exit: true instead of IsExit, and another self-test reads close.Exit off a placed request. So the record's positional parameter is probably named Exit now, and a named argument still spelling reduceOnly no longer binds. The mock's recorded entries expose ManualOrAuto and Duration typed from RequestNewOrder, so they are probably the protocol's own new-order messages, whose size field reads as Quantity, not Qty. Both spellings break compilation, and because this is one partial class of the self-test, one broken file stops every check in it.

I keep the named-argument form and only change the name to Exit. I could pass the flag positionally, but the named argument is what makes true and false readable at these call sites, and the refused-exit and disarmed-exit checks depend on a reader seeing at once which request is the exit. Mixing styles would also be inconsistent with how Follower calls it. For the mock I read Quantity directly rather than adding a Qty alias on the mock, since an alias would keep two names for one value and hide whatever the mock actually records.

No value changes. The expectations stay as they are: the second order carries 2, the third 3 on the disarmed full exit, and the fifth 2 after the real position is re-read. The limit prices 19000, 19010 and 25000, the GTC and DAY durations, and the tags are untouched, so every check should pass or fail exactly as before, and the rename is the only thing that moves. I still need to confirm that Quantity on the mock's entries is the ordered size and not a filled or remaining amount. If it were something else, these waits would time out without explanation instead of failing to build.

Other call sites follow the same sweep. Follower uses BrokerOrderState.Cancelled in place of Canceled, another self-test now compares against BrokerOrderType.Market instead of OrderType.Market, and the shared rig's StartAsync takes settleSeconds and copyNews. I still need to look for any remaining reduceOnly, IsExit, Qty or Canceled spellings in the files not yet touched, because one leftover keeps the whole suite from building.

The tests themselves are the guard here. Once the suite builds, the checks that must still hold are these. Adding two to the leader sends a further buy of exactly 2. A disarmed leader exit still goes out in full, and only after a fresh PnL snapshot. An exit beyond the real position is refused with "larger than the real position". Two exits cannot flip the account, with "already on its way out". A disarmed session refuses an entry with its not-copying message and sends nothing to the mock.